The two HTTP request methods in this C# example set `httpRequest.Timeout` to a bare `-1`. Readers have to know that this means "no timeout". The example should state that intent in readable form, so the code is easier to understand and copy. Request behaviour must not change.

Both request builders assign `Timeout = -1`. HttpWebRequest reads that value as an infinite wait. One method has a comment explaining it, but the other has nothing, so a reader there sees only a magic number. The framework already provides `Timeout.Infinite` in System.Threading, and its value is -1. Using it in both places keeps the behaviour the same and makes each line say what it means without relying on a comment. I need to add `using System.Threading;` to the file. Before I do, I should check that no other `Timeout` identifier in scope would make the name ambiguous. The file already imports System.Net, and that is where HttpWebRequest comes from.

The existing comment about the UI thread blocking until the server answers is still true. I'll reword it so it refers to the constant, and I won't change what it says about blocking. A fixed finite timeout would also be an option, but that changes behaviour, and this task is only about readability. The other request settings stay as they are: KeepAlive false, text/plain, and ContentLength. If I add a test, it only needs to confirm that `Timeout` still equals -1 on the built request.